Printed pages come out wrong under Mono. The text is laid out too far right and too wide, so words spill past the page and overlap the lines and bars. Shapes and lines sit correctly. Under .NET Framework the same pages print fine. A printed card should look the same on Mono as on Windows, on every page of the job.

In _printDocument_PrintPage, after the abort check and the progress update, the code scales the page's Graphics by _winDpi / _dpi and then hands it to Illustrator. That scale assumes the page unit is Display, 1/100 inch, as on .NET Framework. Mono's printer Graphics converts lines and shapes from that unit but draws text in points. So text and its measurements land 100/72 too far and too wide. My fix applies only when Type.GetType("Mono.Runtime") is non-null. There I set PageUnit to Point and scale by 0.72, so text and shapes both keep 1/100 inch. The existing _winDpi / _dpi scale then stacks on top as before. Mono also reuses one Graphics for every page, so I have to call ResetTransform first. Otherwise the 0.72 and the dpi scale would compound from page to page. The doc comment needs updating to match.

A test should print through the PDF printer and read the output with pdftotext -bbox. The 24 h mark on the first day's hour scale must end inside the page width, and it must sit at the same x on every page, which catches any compounding. The header lines should lie on blank paper, not on text.